The frame-building code for the light controller wraps values that already have the right type in extra conversions: numbers converted to the type they already are, and bytes sent through hex text and parsed back. This makes the length fields, the LRC checksum and the RS232 frames hard to read and check. I want the same code written plainly, with every frame byte staying exactly as it is today.

In this file the length field of each frame comes from Convert.ToInt64(len) or Convert.ToInt64(lightParagraph.Count). That value is formatted as hex and padded to 4 digits. The LRC routine adds each byte through Convert.ToInt32(item) and then runs Convert.ToInt32 again on (0xFF - lrc) + 1. Count is an int. A byte widens to int on its own, and lrc is probably an int already, so these calls do nothing. For non-negative values, formatting an int or a long with "X" gives the same digits, and the 4-digit padding is unchanged. When the sum goes past 0x100, the negative int still formats as 32-bit two's complement, and the existing Substring keeps the last two hex digits as before. The type of len needs a quick check to confirm it is an integer type whose ToString("X") matches.

The RS232 senders need the same cleanup. There the address goes through ToString("X") and back through a base-16 Convert.ToByte, and the LED bit patterns make a similar round trip. A direct Convert.ToByte(address_pre) still throws when the address is outside 0..255, so the catch still returns false. The caller can pass address_pre without converting it. Tests should fix the LRC bytes for a sum below 0x100, exactly 0x100, and above it. They should also fix the padded length text and a few whole frames byte for byte.